A dependency check that names an architecture but no program version ignores that architecture when scanning installed programs' display names. So an install matching only the application name can satisfy the check. The architecture text should count the same way a version does.

Today Check only enforces the extra substring when ProgramVersion.HasValue. In that case some display name must contain both ApplicationName and ProgramVersion's text, using ordinal, case-sensitive matching. When only Version (the architecture text) is set, the code falls through to RegisterSubkeys.Get(registryKey).Any(ValidateRegistryEntry). I still need to check whether ValidateRegistryEntry looks at Version at all. If it doesn't, a display name carrying the wrong architecture probably passes. The smallest fix is to widen the gate to ProgramVersion.HasValue || Version != null and compare against ProgramVersion?.ToString() ?? Version.ToString(). The existing substring path stays as it is, and I avoid pushing architecture logic into ValidateRegistryEntry.

Edge cases: when both are set, ProgramVersion wins and the architecture is not tested. That matches the single-substring shape but is worth noting. Null display names are still skipped. When neither is set, behaviour is unchanged. A test should cover three cases: only Version set, with one display name holding the name but not the architecture (fails); the same with the architecture present (passes); and ProgramVersion set, which behaves as before.